A small label control in PrideDex creates GDI objects and never releases them. It makes a Graphics each time its text is set, and new Font, SolidBrush and Pen objects on every paint. On a display that repaints often, and alongside the compass and signal controls, this uses up GDI handles over time and can make drawing fail. The control should release every drawing object it creates.

When the text setter runs, the label calls CreateGraphics to measure the string and resize itself, but never disposes that Graphics. OnPaint builds an 8-point bold Font and a SolidBrush for the ForeColor each time and drops both. OnPaintBackground allocates a SolidBrush for the BackColor and, when DrawRect is true, a Pen for the frame, and drops those too. All of these wrap native handles that stay alive until the finalizer runs. Paints can come much faster than garbage collection, so the handle count climbs.

I wrap each paint-time object in a using block so it is freed as soon as the draw call returns. In the setter, the MeasureString result is a plain SizeF, so I dispose the Graphics right after measuring, before the width is compared and set. I could cache the Font and brushes as fields instead, but then I would have to rebuild them whenever Font, ForeColor or BackColor changes and free them in Dispose. Local using blocks are simpler and fit however often this label paints. The layout stays as it is: text at offset 2,0, a frame inset by one pixel, and a width of the measured width plus 4. A test can only check that painting and setting the text still produce the same pixels and size. The handle count is easier to confirm by hand.